For "other entity" financial statements (JM schema), both the comparative and the calculation-variant income statement yield the wrong figure for "kwotaZysk". It reads an earlier line item instead of the final profit/loss. The reported profit should be the net result, so documents built from these variables show correct amounts.

Right now, when the JM income statement item is `RZiSJednostkaInnaRZiSPor` or `RZiSJednostkaInnaRZiSKalk`, "kwotaZysk" is filled from `rrr.J.KwotaA`. In the schema classes the net result sits in a later position than J, in field L, so we are publishing an intermediate subtotal as the profit. A sibling file that builds "wynikFinansowy" and `wynik` for the same two types has a one-letter shift, from H to I. That fits the idea that the line letters in these statements moved, probably with a newer schema version. I'll switch both branches here to `L.KwotaA` and leave the `RZiSJednostkaMala` branch alone, since its layout is separate and I have no evidence it moved.

I still need to check every other place that reads letter fields from these JM types, because a missed one would quietly give wrong totals. I should also look at whether L can be null for some filings. A test should load a sample filing of each variant and assert that "kwotaZysk" equals the declared net profit/loss, not the preceding subtotal.